When more than one page of newer versions sits in the bucket, the updater does not page through the listing correctly. Only the first page of up to 100 keys is reliable, so later update files can be missed or the listing can go wrong. Every object after the current version should be returned.

Right now the loop builds `Marker` on each pass by formatting `Program.VersionFile` plus "/" plus `nextVersionNo`. At the end of each pass it assigns `objectListing.NextMarker` to `nextVersionNo`. `NextMarker` is probably already a full object key that includes the version-file prefix. If so, the second request's marker gets the prefix twice. The second page then starts from a key that probably does not match where the first page ended, so entries can be skipped or mislisted whenever `IsTruncated` is true.

I'll compute the starting marker once, before the loop, and keep it in its own variable. Each request uses that variable, and after each page I set it straight to `NextMarker`. That keeps the key untouched and leaves `nextVersionNo` at its original value. I should still check whether the loop body reads `nextVersionNo`, because it no longer advances. A test should place more than 100 newer-version keys in the bucket and check that every key comes back exactly once and that the loop ends.